The game link panel breaks once it is removed from the window and shown again. Resizing no longer re-lays out the links, adding or removing links leaves the panel stale, and context menu entries stop responding. Separately, the SVG icons inside the context menu items never pick up the theme icon CSS, so they ignore theme changes. The game profile control's menu has the same icon problem. Both should keep working across reloads and theme switches.

The constructor hooks `PART_Gamelinks.SizeChanged`. The panel also has a teardown path that, per its doc comment, detaches every handler and binding it attached, which probably runs when the panel leaves the tree. Nothing puts those handlers back when the panel is loaded again, so the size, collection and menu click handlers stay dead. I want to override `OnLoaded` to re-attach `PART_Gamelinks_SizeChanged`, `GameLinks_CollectionChanged` on `GameLinks`, and `OnMenuItemClicked` on every `MenuItem` in `_contextMenu`, then call `UpdateState()` to catch up on changes made while detached. Each hook does `-=` before `+=`, because on first load the constructor's subscription is still live and I do not want a handler firing twice. `GameLinks` and `_contextMenu` may still be null, so both need guards.

The icon style selector `OfType<MenuItem>().OfType<Svg>()` asks for one element that is both a MenuItem and an Svg, so it matches nothing. The Svg sits inside the item, so it needs `.Descendant()`. The setter is also handed a raw observable from `GetResourceObservable`. As far as I can tell a Setter will not track that, so I wrap it with `.ToBinding()` so the CSS follows theme changes. The game profile control builds the identical style and gets the same two fixes. A test should unload and reload the panel and check that resizing, collection changes and a single menu click each still take effect exactly once. It should also check that menu icons receive the CSS and update when the theme changes.